Importing a Word requirements document breaks when a paragraph contains a hyperlink whose text Word has split over more than one "Hyperlink"-styled run, which Word often does. Instead of finishing, the import trips over the second run. Such a paragraph should import like any other: the element's notes keep the text and the link, and the rest of the document still comes in.

The paragraph converter gathers the distinct hyperlink URIs of the paragraph into hyperlinkList and sets i to their count. Each run styled "Hyperlink" then takes hyperlinkList[i - 1] and counts i down. The guard is hyperlinkList.Count >= i && hyperlinkList.Count != 0, and it only checks that the list is non-empty, not that any URI is left. With one link split over two runs, the first run takes hyperlinkList[0] and i drops to 0. The second run still passes the guard, so the code reads hyperlinkList[-1], which probably throws and ends the import. I guard on i > 0 so a run is given an anchor only while a URI remains. Runs after that fall through as plain text rather than indexing past the front of the list. I also update the comment to say "while any is left". Matching runs back to their owning Hyperlink element would be a bigger rework, so I am leaving that for now.

In the requirements import test I add " See " plus a two-run hyperlink to the relationship id of guide.html onto the "Open account" notes paragraph. The test asserts the exact notes string. It pins down that the import finishes and shows how a split link now renders: the anchor wraps only "the " and "guide" follows as plain text. Whether later runs should join the anchor still needs a look.